The shared libraries this form depends on, such as ModCommon, Controls, CalculateStructure and Models, now live under the `pelnodex` prefix instead of the old `csp` prefix. The code-list form still refers to the old names, so it will not compile against the renamed assemblies. It needs to build and behave exactly as before, using the new library names.

At the top of this form, the Imports still pull in `cspModCommon.modCommon`, `cspModCommon`, `cspControls`, `cspCalculateStructure.clsCalculateStructure`, `cspCalculateStructure` and `cspModels`. InsertSy also refers to `cspModCommon.JyData.GetModel` by its full namespace. Once the libraries carry the `pelnodex` prefix, those names no longer resolve. The fix is a straight rename to the `pelnodex` equivalents. The SQL, the parameters and the call into syTableInsert stay as they are.

I could drop the fully qualified `JyData` reference and lean on the imported module, but that might change how the name resolves if another `JyData` is visible. Keeping the full qualification is the smaller and safer edit. The parameter type `clsCalculateStructure.jrRecord` in InsertSy is left unqualified and should resolve through the renamed `pelnodexCalculateStructure` import. I still need to search the rest of the file, and the project references, for any remaining `csp` qualified names such as `cspVarSetup` or `cspModComSpread`, which other forms use. The check is simple: the project compiles cleanly with no `csp` namespace left, and InsertSy still loads the jy row and inserts the sy record as before.